The test helpers for driving the main window have gaps. They cannot do what the issue-3 tests need: reopen the window on the same saved data, add a site without going through the dialog, run one monitoring pass and collect its results, or tick a check box. The dialog-answering helper also misbehaves in two ways. A step that opens a message box stalls, because the box never gets answered while the step is still running. A step whose assertion fails leaves its dialog open instead of failing cleanly. Each run's temporary data should also go under one shared folder.

Today `Start` clears the registry key, points `DataPath` at a random folder directly under the temp path, applies the settings pairs, and then creates and shows a `MainWin`. There is no way to bring up a second window on the data and settings that are already there. A test that checks what Exit saves and what the next start restores needs exactly that. So I split the show-a-window part out into `Restart`, and `Start` ends by calling it. I also nest the random folder under a "GarviTec.Tests" folder so every run's leftovers sit in one place.

The real problem is in `Answer`. The timer tick calls `steps(done - 1)(top)` inline. When a step presses OK on `SiteAdd` and validation shows a `MessageBox`, that box runs its own modal loop inside the tick handler. While it is up, the handler has not returned, so the next step, which is supposed to answer that box, never gets its turn. Raising the interval would not fix this; the step has to leave the tick. I post it with `top.BeginInvoke` so the tick returns first and the box gets ticks of its own. I capture the step in a local first, because `done` moves on before the posted call runs.

Once steps run posted, an exception from a failed `Assert` inside a step no longer reaches the test cleanly. It would escape on the message loop, and the dialog would stay open, so `body()` would never return. So I catch it, keep only the first failure, and set `top.DialogResult = Cancel` to close that form. After `body()` finishes I rethrow it wrapped, before the step count check, so the real cause shows up and not just a count mismatch.

The new tests also need some plain helpers. `AddSite` adds a row straight to the `Website` table to set up the data. `RunPass` clicks Monitor > Start, waits until `Results` has at least the given count, then pauses. That relies on `WaitFor`, which I should check pumps messages as it waits. `Click` calls the protected `OnClick` through reflection, for controls like `chkbxAddress` that have no `PerformClick`. I considered setting `Checked` directly, but that would skip whatever the click handler does.

Edge cases: a step that opens nothing further still counts as done. A form that closes before its posted step runs would probably throw on `BeginInvoke`, but steps only target the top form, so that should be rare. The tests should pin down the chains of box-answering steps in the add-site test and the restore-after-Exit test using `Restart`. They should also show that a failing step makes the test fail with its own exception rather than hang.